The config XML handling leaks file handles and misreports failure. When CreateNavObj hits an exception, it logs the error but still tells the caller it succeeded. One branch that gives up on writing returns false but leaves its writer open. The schema-based conversion can leave the schema, input or output file locked when a read or write throws. These locked files then make later config operations fail. Callers need a false result whenever creation fails, and every file opened here must be released on every path.

CreateNavObj catches any exception and logs it through m_Util.LogMessages at Information level. It then falls through to the final return true, so a caller cannot tell a failed navigation object from a good one. The fix is to return false from inside the catch. I'm leaving the log level and message as they are. The branch near the middle of the file that sets lbRet to false and returns early never closes writer. The only close for that writer is probably on the success path, so the file stays open until finalization. Closing it right before the early return is the smallest fix and keeps the control flow the same.

The schema conversion opens three FileStreams in turn: the schema, the source XML with FileShare.ReadWrite, and the output with FileMode.Create. Each one is closed by hand only after its ReadXmlSchema, ReadXml or WriteXml call succeeds. If any of those calls throws, the outer catch takes over and the stream stays open. The output file then stays locked for m_Util.ReadFile or a retry. A single try/finally could cover all three. Separate using blocks keep each stream's lifetime as narrow as it is today, and they need no null checks. The open modes, access and share flags stay exactly as they are. The output stream must be disposed before m_Util.ReadFile reads the file back, and the using block ending before that call makes sure of this.

Tests should pin down three things. CreateNavObj must return false when its body throws. After a malformed source XML makes ReadXml throw, the output and input files must be deletable or reopenable. After the early-return branch runs, its target file must be free to open for writing.